The task-level reports can show how many hours each organization spent on a task, but nothing breaks those hours down by person. Managers need to see who actually worked on a given task and how much time each person logged. The report should also show each person's organization, and it should be pageable. A task must be named: a request without a task should come back with a clear error rather than an empty list. Optional start and end dates should narrow the report. The end date counts as the whole of that day.

The class already answers a per-task question through GetOrganizationSpentTimeGroupByTask. It returns a paged GetListDataResult of OrganizationSpentTimeGroupByTask wrapped in a NormalResult. What is missing is the per-person breakdown. I'm adding a sibling query that returns UserSpentTimeGroupByTask rows and follows the same result and paging conventions, so the caller can treat both lists alike. It starts from WeeklyReportItem_Task with AsNoTracking and keeps only rows that have a SpentTime value and match the taskId.

I group on one key made of the report's UserId, User.Name, OrganizationId and Organization.Name. Grouping on the user alone would also need a join back for the names. Putting everything in one key lets EF translate the whole thing in a single grouped query. The side effect is that a user whose reports were filed under two organizations appears once per organization. I think that is right for a report that lists the organization next to the person. SpentTime is summed per group, and only non-null values are summed, because of the HasValue filter.

An empty taskId returns an error result with the message "taskId不能为空". That is better than GetGuidValue quietly producing an empty Guid. The start date is inclusive as parsed. The end date has " 23:59:59" appended, so entries later on the final day still count. Paging counts the groups first and then applies Skip and Take on CurrentPage and PageSize. No ordering is set before Skip, so page contents may not be stable. That probably needs a look. Tests should pin down:
- the missing-taskId error;
- sums per user and organization pair;
- rows without SpentTime being excluded;
- an entry late on the end date being included;
- the total count equalling the number of groups.

A caller still has to expose this internal method, which needs checking elsewhere.